The BACnet browser misbehaves when several packets arrive at once and in a few other places. Device and route tables are read and changed from more than one thread, which can throw or create duplicate entries. Handling a router announcement can hand callers a null router when the node had to be upgraded. An outgoing packet inside a loop can be sent more than once. The hidden owner window made for the "port in use" warning is never released. The device and route lists should stay consistent, callers should get the right node back, the packet should go out once, and the warning should not leak a window.

Most of these problems come from work being done on packet-handling threads. EstablishDevice(iam) walks listOfBACnetDevices looking for a matching ourInstance. If that fails it searches by route address and may upgrade the node. If that also fails it adds a new BACnetDevice. Nothing guards this. Two I-Am messages handled together can both miss the lookup and both add, or one can add while the other is enumerating. Enumerating while the list changes throws. I'll wrap the whole method body in a lock on listOfBACnetDevices. That way the lookup, the upgrade and the add happen as one step. Locking only around the Add would not stop two threads from both deciding to add the same device. EstablishDevice(uint) gets a lock around its search loop for the same reason. Whatever that method does after the loop still needs a look. SubmitRouteToNetwork already has a bare block around its check-then-update of the router cache, via FindRouterCacheEntry. I'll make it a lock on accessibleNetworks so that sequence can't interleave between threads. Other code that touches these two collections probably needs the same lock, and I should check that before calling the work done.

In the router establishment path, the code may build a newNode and call UpdateRoutableNetworkTables on it. It then returns node as BACnetRouter. When the existing node was a plain node that got upgraded, the cast gives null, and the caller loses the router it just set up. I'll return newNode ?? node instead. That prefers the upgraded object and falls back to the existing one. A test should pin this down: a router announcement for an address that is already known as a non-router should return a non-null object, and that object should be the one carrying the routing tables.

In the send path, pkt.EncodeAndSendPacket() is called inside a loop, and the loop keeps going after the send. If more than one entry matches, the same request goes out several times, which wastes traffic and can produce duplicate replies. Once the packet is sent the job is done, so I'll break out of the loop. I'm not restructuring the search. A test should count the sends when several entries would match and expect exactly one.

The port-conflict warning builds a TopMost Form just to act as the MessageBox owner, and never disposes it. Every time the catch runs, a window handle leaks. Putting the owner in a using block fixes that. It keeps the same topmost behaviour and the same message text.

For edge cases, the locks are plain Monitor locks taken on a thread that may also be handling other packets. EstablishDevice must not wait on anything that could need the lock from another thread. BACnetDevice.UpgradeToDeviceIfNecessary runs inside the lock, so I should confirm it doesn't block on the UI thread or on anything else that needs the lock. Tests for concurrent I-Am arrival should assert that no exception is thrown and that each instance ends up with a single device entry.